The eclipse page has two date bugs. When dates are written day first (for example an en-GB locale), filling the year's table sets the date box to the wrong day, or to none, rather than the day of the year's last eclipse. Separately, analysing a date near the start of a month scans the wrong days: from 1 October 2024 it misses the 2 October annular eclipse. The date box should always hold the last eclipse's date in any locale. Analysis should always cover the day before, the day itself and the day after.

After the yearly loop, the code rebuilds the date-box value by parsing `cell1.innerHTML`, which is the output of `toLocaleDateString()`. With day-first formatting, `new Date` reads "28/08/2026" as month/day, giving a wrong or invalid date. The code then adds one day before assigning `valueAsDate`. That probably offsets the UTC shift in some time zones and breaks in others. My plan is to keep the Date object itself: I'll record `edt = new Date(ddt)` wherever a Lunar or Solar row is inserted. Then I'll build the value from `Date.UTC` using its local year, month and day, so the box shows the local calendar date with no extra day added.

In `analyse()`, `new Date(dtinput)` on a "yyyy-mm-dd" string is parsed as UTC midnight. In zones west of UTC, `getDate()` then returns the previous day. Appending 'T00:00' makes the parse local.

The three-day loop also reuses `dt` and calls `setDate(d + j)` on it, so it changes the same object each pass. For d = 1, j = -1 moves the date to 30 September. Then `setDate(1)` on that object lands on 1 September, not 1 October, so the window falls apart across a month boundary. Building each day fresh with `new Date(y, m - 1, d + j, 0, 0, 0)` avoids carrying state between passes and lets the Date constructor handle month rollover.

A test should analyse 2024-10-01 for Solar and expect every result row to fall on 10/2/2024. It should also set the en-GB locale, change the year to 2026, and check that the table contains 28/08/2026 and the box reads 2026-08-28.